The PlayMode test classes for matchmaking, AI, battle and lobby each carry their own copies of the same small helpers. These include writing a seeded save folder, reading a stored Firestore document, reading a label's text, confirming the mulligan, waiting for the local player's turn, summoning units, naming board cells and the common card ids. The copies have already drifted apart in timeouts, in whether a match end counts, and in whether the runner start is asserted. I want one shared set that every test class uses, so a fix lands once. Every test should keep behaving as it does today.

In the matchmaking test class, `Seeded()` builds a temp directory named "pd-test-" plus a GUID and writes `PlayerPrefs.json`, `auth.json` and `firestore.json` into it. The Firestore file holds the PvP schedule, the profile, the decks and a waiting "rival" queue entry stamped with the current UTC time. `Stored(path)` blocks on a document snapshot, and `Text(name)` reads the `TMP_Text` of a found object. `ReachMyTurn` waits up to 15 seconds for a `mulliganCardPrefab(Clone)`, clicks `mulliganConfirmButton`, and then waits up to 100 seconds for `Playing`, the local turn, an empty queue and `InputMode.Ready`.

Almost all of that is repeated in the AI, battle and lobby test classes, and the copies no longer agree. The AI copy of `WaitForMyTurn` also stops when `gm.MatchEnded` is set and defaults to 40 seconds. The battle copy has no match-end exit. The battle `StartAIMatch` asserts `start.Result` and uses skill 0.5, while the AI copy takes the skill as a parameter and folds the mulligan in. `Cell`, `Summon` and the unit id constants are copied word for word, and `Text` nearly so. When the mulligan flow or the Ready condition changes, every copy has to be found and edited.

My plan is to move these into shared static helpers alongside `World` and bring them in with `using static`, so call sites stay short: `ConfirmMulligan(w)`, `WaitForMyTurn(w, gm, 100f)`, `Stored(...)`, `Text(...)`. Writing the seed folder becomes a call that takes (file name, contents) pairs and returns the directory. I prefer this to a shared base class because the tests are plain xUnit classes with static helpers. Static imports keep them independent and avoid inheritance just for utilities. Each file's own data stays local: this file's Firestore JSON with `MyRating` and `RivalRating`, the battle file's `CourageFire`, and the lobby's `Closed` schedule. Only the plumbing moves.

The merged `WaitForMyTurn` has to cover both old behaviours, so match-end becomes an opt-in parameter. The AI test passes `orMatchEnd: true`. This PvP path must not treat a match end as reaching its turn, so it passes only the 100-second timeout and relies on the default leaving match-end off. I need to check that default, and also that the timeout failure message is still "my turn". The 15-second wait for mulligan cards in `ConfirmMulligan` should match the old inline code. The seed helper must still create a fresh unique directory under the temp path each time. Otherwise parallel or repeated worlds would share state. The `now` timestamp still has to be computed before the JSON is built.

Bringing two static classes into scope can make names ambiguous if both define the same member, or if a local helper shadows a shared one. So I'll keep this file's own `MatchAndLoadBattle` and `ReachMyTurn` private and check that no shared helper uses those names. The lobby tests should take the user id from the shared seed rather than their own literal. The battle tests lose their local `StartAIMatch`, so the shared version needs to keep the `Assert.True(start.Result)` check and take the skill level.

No new behaviour needs testing here; the existing suites are the check. The matchmaking tests should still pair with the seeded rival and reach the local turn within 100 seconds. The AI tests should still finish cleanly when the match ends first. The battle tests should still fail loudly if the single-player runner does not start. If all of that holds, the shared helpers match the old copies.